The academy bonus coin analytics are logged under the wrong category. When a recipe's chef or junior-chef academy bonus adds coins, the coin-source-by-level event is reported with unrelated level-group IDs: an "academy upgrade benefit" group for the first and a front-of-house bar group for the second. As a result, the dashboards misattribute these coins. Each bonus should be reported under its own academy chef or junior chef coin source.

Right now both bonus branches call SendCoinSourcesByLevelEvent. They pass a value cast from SCEventConfigManager.LevelGroup. That enum describes level groups, not coin-source attributes. The first branch uses eSCLevelGroupAcademyUpgradeBenefit and the second uses eSCLevelGroupFrontOfHouseBar. The second is plainly wrong for a junior-chef academy bonus, and both come from the wrong enum. The integer that reaches the event is therefore whatever the level-group ordinal happens to be. It probably collides with some other coin source. The fix is to pass values from SCEventCoinSourcesByLevel instead. Those are eSCEventCashSourcesByLevelAttributeSourceAcademyChefOther for the chef bonus and the JnrChef variant for the junior chef bonus. This matches how sink events elsewhere now pass explicit attribute enums cast to int.

The bonus math and the totalBonus > 0 guard stay untouched, so a zero bonus still sends nothing. Other callers of SendCoinSourcesByLevelEvent probably deserve a look for the same mix-up. A test should stub the event manager and give a recipe with each bonus type. It should assert that the chef bonus reports the AcademyChefOther ID and the junior bonus reports the JnrChef ID, each with the rounded amount.